After a successful room run, the results panel says a new record time was set, but the record is never stored. The next run compares against the old best again. Separately, bonus weapon drops on success fire with the inverted probability. Records should persist, and drops should happen at their configured chance.

In setMinTimeText, PlayerRoomsAPI.isMinTime checks whether the run's time beats the stored minimum for that room and mode. If it does, the panel fills in the "static_record_time" text, but nothing writes the new time back. So getMinTime keeps returning the old value. The simplest fix is to call PlayerRoomsAPI.setMinTime with the same room_id, mode and time inside that branch. That keeps the check and the save together, and the save happens only when the time really is a record. The test should assert that after a successful search, getMinTime for "r1" in the current RoomTimeMode equals GS.currentRoomResult.roomSearchTime. I still need to confirm that setMinTime persists the value itself and that nothing else already saves it elsewhere.

The weapon drop has a separate bug. The code emits the weapon when weapProb <= Random.value, which succeeds with probability 1 − weapProb. A weapon with weapProb 1 then almost never drops. Flipping the comparison to weapProb >= Random.value makes weapProb the drop chance. The only ambiguity is at exact equality, where the drop now happens.